After logging in, the login screen gets the list of game servers but shows nothing, so a player cannot pick one and never reaches the game. Each server should appear on the screen, and choosing one should log in to that server and enter the game.

Today getListServer only stores the array it receives with packet 45 in this.servers, and nothing else happens. No entry is drawn and nothing moves login forward. So the flow stalls after requests 53 and 45. I'll build one child object per server under the screen, named from evg and labelled with evh through a tk2dTextMesh. Each gets a tk2dUIItem whose click chooses that server. The closure captures a per-iteration copy of the server so every entry chooses its own. Choosing stores evg in A.k.zf as the saved server, sets loginSeq to 1 and calls AppController.Instance.login_vfrg(). That reuses the existing sequence: version check, game data, then the game. I'm doing this rather than writing a new path.

The start program also needs to call login only once the login screen is loaded and its fields are filled, and it should spawn the game's own kept objects. The test should log in and expect 53 then 45, and find "server 1" labelled "Server 1". After a simulated click it should see 10005, 1000, 50, 10013, land on MainMenuScreen with zf equal to 1, and a reconnect should ask 53 with server 1, then 51 and 52.